Every caller of WaitMonitorForm sets the progress bar style through a differently named method. This file uses the misspelled SetProgresBarStyle. Other files use SetMarquee, inf, hwv, SetProgress, SetProgressBar, InitWaitMonitorForm, Initialize and more. One call even sets the message through p. Reading and maintaining these wait-form call sites is confusing. All of them should use a single, correctly spelled way of setting the progress bar style.

In this file, three methods create a WaitMonitorForm(false) and switch its bar to ProgressBarStyle.Marquee. They then start a BackgroundWorker whose completion closes the form while ShowDialog blocks. All three call SetProgresBarStyle, which is misspelled. Across the project the same operation goes by many names, some as unclear as inf or hwv. The form's API is being settled on one method, SetProgressBarStyle, and SetMessage is the name for the message text. So every call site has to move in the same step, or the build breaks wherever an old name is still used.

Here I only rename the three calls. The worker logic, buffers and comments stay as they are, so behaviour is unchanged as long as the new method does what the old ones did. I still need to check in WaitMonitorForm that each older name really just set the bar style. InitWaitMonitorForm, Initialize and InitializeProgress sound like they might do more setup. If one of them did, that setup would silently drop out. I also need to search for callers in the files I haven't touched yet. A compile of the whole solution is the main check. A smoke test should confirm that the marquee still animates and that the dialog closes when the worker finishes.